When a new payment bill is opened to pay particular bills, its detail lines are wiped as soon as the payment type is first set, so the bills it was opened for disappear. Lines should be cleared only when the user actually changes the type. Input validation on the grid should check the invoice name.

Today ApplyColumnStates resets the grid whenever the page status is "_Add". It takes the DataView from grdMain, sets DataSource to null, and rebuilds it. That reset fires on the very first type choice too. In the add flow that arrives pre-filled with source bills, it throws away the lines the page was opened with. The method cannot tell a first choice from a real change, so I add a typeChanged parameter and require it alongside the "_Add" check. I default it to true so other callers keep today's behaviour, though those callers probably still need a look.

The caller in the payment-type handler can work out typeChanged from lastPaymentTypeIndex before it overwrites it: -1 means this is the first selection. Separately, InputValidateField in that branch moves from "InvoiceNo" to "InvoiceName". A test should open an add page with source lines and set the type once, then check the lines stay. It should then change the type and check they clear.